The menu tests check that shop purchases take money, but not that they hand over what was sold. A grenade pack could charge 1 500 credits and give nothing. The grenade slot's listing, kill count and equipping go unchecked, and so does the repair price the dialog shows. The energy-booster reset and clan creation, which are both paid, are also untested. Clan creation does not seem to work in the test scene at all. I want tests that prove each purchase grants what it sells and charges the amount shown, and clan buying working in that scene.

The existing premium-menu test buys item pack offer 2 through the ItemPacks MainMenuUiShopBehaviour. It then waits until SoftMoney drops from 5000 by 1500 and moves on to the soft-currency offers. That proves the charge but says nothing about the contents. I want to read the throwable count for id 7 before the purchase and check that it rises by three afterwards. I also want to check that id 9 ends up at 5. The pack is meant to give three of each throwable it holds, so id 9 probably starts at 2 in the stored profile. I'll put that rule in a comment beside the assertions so the numbers make sense later.

For the grenade slot, I'll open the weapon shop at "Grenade" and compare the row names after ordering them: C4, ContactGrenade, F1, Flashbang. Ordering matters because the row order is not what the test is about. The kills label should read "2" and there should be no message. I'll select C4 and press Equip, then wait for GetKitWeapon(0, Throwable) to become 8. I also want to check the stored profile's kits[0].weapons[2], because a model-only change would pass without the server ever seeing it. After a few frames the inventory's grenade name should show the C4 label key. A matching battle-side test for Flashbang (id 9) goes into the mode tests, so the new throwable is covered from the menu through to the throw.

The repair test guards against the dialog and the charge disagreeing. AK12 sits at durability 0.9 with a 200-credit full repair. The worn share is computed in floats, and the result rounds up to 21, not 20. I'll pin 21 in the MessageChoose text and then check that SoftMoney is 5000 − 21 once durability reaches 1. Then whatever price the dialog shows is also what gets charged. I'll note the float detail in a comment, because 21 looks wrong at first glance.

Energy reset and clan creation share one test, though only clan creation needs a prepared profile. I'll set clan_id to 0 and soft to 12000 before sign-in. Pressing the Bonus reset and confirming should make TimeBooster active and cost 5 gold, which should leave HardMoney at 45. The timer should then read 0:59:ss. I'll match it with a pattern because the seconds drift between frames.

Clan creation is where the scene itself needs fixing. Creating a clan first buys it through a shop behaviour and only then creates it. The scene builder makes the ClanManager object with ClanManager alone, so there is probably no MainMenuUiShopBehaviour for the purchase to go through. I'll add that component to the ClanManager object in the social build step, ahead of ClanManager, with a short comment on why it is there. The alternative is letting ClanManager look up some other shop behaviour in the scene. That would tie it to an unrelated panel, so keeping the two side by side matches how the purchase is expected to be reached.

There is one ordering trap. Any data update would count as the end of the purchase, so I'll wait until the clan list has filled before pressing create. Otherwise the list's own load could be mistaken for the purchase finishing. After that I'll enter the name and tag, create, confirm, wait for IsInClan, and check that SoftMoney is 2000. That confirms the 10 000-credit price was taken exactly once.